On the MA acquisition-cost screen, fixing a bad paid date or description and checking again can leave the field still coloured as an error, because the reset does not reach the part of the control that shows the colour. Opening context help can crash when nothing has focus, or when a tagged control's parent has no Tag. Help on a named control with no Tag of its own also comes up empty instead of using the parent's topic. A help form built only for its setup work is also never released.

In the validation routine the day, month and year combos and the description box are reset to white before the checks run, so that a problem fixed since the last attempt no longer shows. The reset sets BackColor straight on cboMaPaidday, cboMaPaidmonth, cboMaPaidyear and txtMADescription. The combos look like components that draw their colour through an Appearance object, and txtMADescription wraps an inner txtData box. The error highlight is therefore probably applied at those inner levels, and the outer BackColor does not clear it. I want to reset the same property the highlight sets: Appearance.BackColor on the combos and txtData.BackColor on the description. I still need to check the code that applies the error colours so both sides use the same property. The SetError calls on errproSchEOACCost stay on the outer controls.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without checking ActiveControl for null, so it throws when nothing is focused. If the control has no name and its Tag is set but Parent.Tag is null, Parent.Tag.ToString() throws as well. A named control with a null Tag takes the first branch and gets an empty string, because Convert.ToString returns empty for null. It never falls back to the parent. The fix guards ActiveControl and sends a named control with no Tag to the parent. It also reads Parent.Tag through Convert.ToString so a null becomes an empty string rather than an exception. I leave the chance of a null Parent alone, since the Parent.Tag read already assumes one exists.

Inside the help branch, new frmHelpShow("MA", getAllFAQInfo(), "1001027") is built and dropped. Its constructor probably does work that the extended help relies on, so I keep the call but dispose the form straight away instead of leaving its handle to the finalizer.

Tests should cover these cases. A combo or the description, marked in error and then corrected, should revalidate with a white background. The context menu with no focused control should do nothing rather than throw. A named control with no Tag should resolve to its parent's Tag. An unnamed control whose parent has no Tag should give an empty tag and no exception.